The half-edge classification code builds `AreaClassificationType` values by casting bare integers (1, 2, 5), and the local holding the x run is misleadingly named as a Y value. Readers have to decode magic numbers through comments to know what each result means. Classification results should be expressed by named enum members, with behavior unchanged.

Right now the loop over half-edges computes the x difference between the twin's end vertex and this edge's end vertex. It stores that in `ptY_transverseStart`, which suggests a Y coordinate even though it holds an x run. It takes `MathUtils.Sign` with `GMPoint2d.PointEqualTol` and casts 1, 2 or 5 to `AreaClassificationType`. The comment explains that 1 is a negative run, 2 a positive run and 5 a vertical edge. I'm renaming the local to `runX_transverse` and replacing the cast with `Above`, `Below` and `None`. The point classifier elsewhere gets the same treatment, with its 2/1/3 casts becoming Below/Above/On.

I prefer enum members to keeping the cast with a better comment. The cast silently breaks if the enum is reordered, and named members make the opposite sense of the two mappings visible. The mapping must stay identical, so I still need to confirm that Above, Below and None really carry 1, 2 and 5. A test should check a negative, a positive and a within-tolerance run and get Above, Below and None for each.